The test helpers that write and read encrypted settings files turn the XML text into bytes as ASCII. Any non-ASCII character, such as an accented name or path, comes back as "?". The tests need such values to survive the encrypt-then-decrypt trip unchanged.

The test class has two helpers. One encrypts XML with Aes.Create() and writes the ciphertext to Path(name). The other reads that file back and decrypts it with Keys.GetAesKeyByte() and Keys.GetAesVectByte(). Both helpers move between the string and the byte array with Encoding.ASCII. ASCII turns every character above 127 into "?" when it encodes. So any settings value with accents or other non-Latin text is damaged before it is even encrypted, and a test that compares the decrypted result against the input cannot pass for that data.

I'm switching both sides to Encoding.UTF8, because they must agree or the round trip breaks. UTF8 is a superset of ASCII for plain characters, so existing ASCII-only fixtures produce the same bytes and keep passing. The production settings code probably has its own encoding choice, and I need to check that it also uses UTF-8 so the tests match it. Otherwise the tests would hide a mismatch. A test should encrypt XML holding non-ASCII text and assert that it decrypts to exactly the same string.